When a plan message is handled in the view model, whoever sent it never learns how it ended. A plan that is refused at confirmation, cancelled, fails, or succeeds all look the same to the sender. The sender needs that outcome so it can react to it.

Right now the handler starts with a confirmation task that defaults to false, cancels other work through cancellationController.CancelAll, and awaits observable.ExecuteAsync around _installerPlanRunner.ExecuteAsync. The runner's result is thrown away. OperationCanceledException and the non-recoverable error are caught locally, and that error only enqueues a notification in MessageQueue, so the sender never hears back. My plan is to capture the runner's boolean in a local that starts out false. Then I call msg.OnCompleted(succeeded) in a finally block. That way a refused confirmation, a cancellation, a caught error and also anything that escapes the catches all report false, and only a completed run reports what the runner returned.

The message type needs OnCompleted. That probably means a callback or completion source set by the sender, and those senders still need a look. Tests should check true on success, false on refusal and on cancellation, and exactly one call per message.